When a document file is loaded for import, the grid does not give its fields the names from the file specification, which lays out fields 01 to 56 in a fixed order. Nothing marks which fields the specification requires, so a row that leaves out a Document Number, Item Code, Quantity or Tax Rate Code is not flagged before import. Users need each column headed with its specification name, in layout order, and need empty required cells to stand out. That way bad rows are caught on screen instead of failing later during import.

The form's row styling hook passes only an appearance object. Callers can change its colours but cannot replace it, and nothing tells the handler which row or which column it is styling. So even if the grid knew which fields were mandatory, the handler could not tell a required cell from any other. I want the event arguments to carry a RowHandle and a Column (ColumnInfo), both read-only, so the handler can check the column's name and the cell's value together.

For the columns, I'll keep one static ordered array of the 56 names, from "Document Type" through "cReference2", exactly as the specification lists them. LoadFile can then add a column per name and assign each row's fields by position. I'm not taking headings from the file itself because the layout is fixed by the specification and the files probably carry no reliable header row. Position is the contract. The required fields go in a separate HashSet of the same names, which keeps the lookup cheap inside a per-cell styling callback. The default comparer is case-sensitive, so every required name must match its column name exactly. LoadFile and the styling handler still need updating to use both.

Edge cases are rows with fewer than 56 fields, where the missing trailing cells should stay empty and be flagged if required, and rows with more, where the extra fields must not shift or break the assignment. A test should pin that the array holds exactly 56 entries in specification order, that every required name appears in it, and that the styling handler highlights an empty cell in a required column but not an empty cell in an optional one such as "Line Note".